The finder's Start, Stop and WaitFor can fail or misbehave when the worker thread finishes at the same moment. The worker clears the shared thread reference on exit, so a caller that checks the reference and then uses it can hit a null reference. A finished worker can also wipe out the reference to a newer thread started after it. Start, Stop and WaitFor should behave correctly no matter when the worker ends.

Right now Start, Stop and WaitFor each read _thrFinderThread more than once: twice for the null and IsAlive check, then Stop and WaitFor again to Abort or Join. At the end of Execute the worker sets _thrFinderThread to null without any condition. If that happens between a caller's check and its use, Stop calls Abort on null and WaitFor calls Join on null. I fix this by reading the field once into a local and using only that local. A thread object that has just ended is harmless to Abort or Join, and a null is never dereferenced.

The other half is the clear itself. Once a thread is no longer alive, Start can create a new one while the old one is still running its last statement. The old worker then nulls out the new thread's reference, and Stop and WaitFor lose track of it. A compare-exchange against Thread.CurrentThread clears the field only if it still holds the exiting thread. I'm not adding a lock, because Abort and Join would have to run outside it anyway and a lock gains little here. Two Start calls racing each other can still both create a thread; I'm leaving that as is. A test should stress Stop and WaitFor against a worker that is ending, and should check that a thread started right after the previous one finished can still be stopped.